The app's saved window layout and view options share a file in the per-user Tellator data folder with the sign-in session, so each can overwrite or corrupt the other. Users can lose their login or their layout. Both need to be kept separately, with neither clobbering the other.

Right now `SessionService.FilePath` points at "session.json" under ApplicationData/Tellator. The sign-in session that SupabaseSessionHandler keeps lives in that same folder, and it probably uses that same name, though I still need to check its path. If so, saving window geometry can overwrite the auth tokens. Loading could also hand auth JSON to the `SessionState` deserializer and fail or return garbage. The simplest fix is to give the window state its own file name, "window_session.json", and leave the auth file alone. Moving folders or merging both into one document would put more coupling between two unrelated services. I am also updating the header comment so the reason for the separate file stays visible.

For edge cases, any window state already saved under the old name is no longer read, so users get default geometry once. I am not migrating or deleting the old file because it may really be the sign-in session. `Load` should still cope with a missing file, and I need to check that the save path also goes through `FilePath`. A test should check that a save and load round-trip uses the new file and leaves a sign-in file in the same folder unchanged.